The in-memory message exchange behaves inconsistently at the edges. Get(count) returns messages in whatever order the exchange's ID list happens to hold, not oldest first. Asking for zero messages from Get or Pop can still return one. Negative counts and null arguments are not rejected up front; at best they fail later with unclear errors. Get(count) should return messages oldest posted first, a count of zero should return nothing and remove nothing, and bad arguments should fail at once with clear argument exceptions. The other exchange implementations should behave the same way.

Today Get(count) walks the keys in List, looks each one up with Get(id), skips nulls, adds the message and only then compares the running total with count. That has two effects. The order is whatever List yields, which probably has nothing to do with when a message was posted. And because the check comes after the add, Get(0) still returns one message. Pop(count) has a similar shape, and it probably removes one message when count is 0, as its sibling exchange does. Negative counts, a null attributes array, a null ID array and a null Message reach the loops or m.ID unchecked.

For ordering I take a snapshot from AllMessages and sort it with ExchangeAttributeComparer on Message.DATE_POSTED, ascending. I do not sort the keys, because the post date lives on the message, not the ID. I still call Get(candidate.ID) for each entry so that messages removed or expired since the snapshot are skipped, as before. Moving the count check to the top of the loop makes zero return an empty array. For Pop, an early return when count is 0 is the smallest fix and keeps the existing loop as it is. Negative counts throw ArgumentOutOfRangeException, and null arguments throw ArgumentNullException with the parameter name.

Array.Sort is not stable, so messages with equal post dates may come back in any order, and tests should not depend on it. The other exchange implementations need the same ordering and guards so that callers see one contract. Tests should check that Get returns messages in date order, that Get(0) and Pop(0) return empty and leave the exchange unchanged, that negative counts throw, and that each null argument throws.